When a device in the device list cannot be connected to, its row briefly shows "Bağlanılamadı" and then gets overwritten with "Tamamlandı". A failed connection then looks like a success. Unreachable devices should keep their failure status so operators can see which devices need attention.

At the end of each device's processing, after the device is closed with CihaziAcKapa(..., false, ...) and CihazlariKapat(), the code unconditionally sets the focused row's "Islem" cell to "Tamamlandı". The existing comment says this runs after both the connected and not-connected branches. So a row that was marked "Bağlanılamadı" earlier loses that status, and the failure is hidden from the user.

The least invasive fix is to read the current "Islem" value with GetFocusedRowCellValue and only write "Tamamlandı" when it is not "Bağlanılamadı". I'd rather not restructure the branches. The close calls still have to run in both cases, and moving the status write into the connected branch means touching more of the flow. The comparison depends on the exact text, so the value set in the failure branch still needs a look to confirm it matches. The cell could also be null, since ToString() would then throw, and that needs checking too. A test should pin down two things: an unreachable device ends with "Bağlanılamadı", and a reachable one ends with "Tamamlandı".